The tests that wait on real network I/O (sockets, file downloads, the update server, module downloads, and the new Lua web-request tests) each pump frames in their own way. None of them ties the game clock to the wall clock, so the game's own time-outs do not count real seconds. A slow loopback reply can then hit a time-out that a player would never see, and runs become flaky. I want one shared way to wait that all of these suites use. Game time should track real time, and slow machines should get a bit more headroom before a wait gives up.

Today the waiting helper lives in SocketTests as a static Wait. It loops until the condition holds or 5 seconds of wall time pass. On each pass it calls FrameDriver.Step() with no argument, then MessageCenter.DealMessage(), then sleeps 5 ms. Step() with no argument probably advances the game by a fixed delta whatever the real time was. So a time-out in the game code, such as the download stall check or the update server's timeout, fires after a number of frames, not after a number of seconds. The download tests already borrow SocketTests.Wait from another class. The update tests use Lobby.RunUntil instead, and I still need to check how that paces frames. The effect is two slightly different notions of "wait" across suites that all talk to a real local server.

I'll move the helper next to the test HTTP server as WebServer.Wait, since every caller is waiting on network traffic, and drop the copy in SocketTests. Each pass sleeps first, then measures the stopwatch and steps the frame driver by the real time elapsed since the last step. That sleep-first order means every step covers a real gap. After the step it calls DealMessage, the same order the summary says Main.Update uses. I clamp the delta at 0.1 seconds. If the process stalls, for example under a GC pause or a busy CI box, one frame then cannot jump game time far enough to trip a time-out in a single step. The default limit goes from 5 to 10 seconds because real pacing makes each wait honest but no faster.

All the SocketTests calls, the DownloadTests calls, the UpdateTests calls that used Lobby.RunUntil (including the 0.3-second "nothing more arrives" wait), and the new HttpTests Lua helper should go through the new helper. The stall download test still advances time on purpose with FrameDriver.Run(5f, 0.1f) after the wait, and that stays as it is.

The tests themselves pin down the behaviour. A download completes, and the half-sent file reports 50 before anything times out. A late update reply is dropped after the real 0.3-second wait. Socket connect, receive and close events all arrive within the limit. The Lua web requests finish without a spurious time-out.